Clicking a search result is handled in two places in the search pane: an inline handler on the results list and a separate `OnResultClick` method with the same logic. Keep a single handler so later fixes to result clicks cannot drift apart between the two copies.

Right now the results list's ItemClick is wired to an inline lambda. It checks that the clicked item is a FrameworkElement tagged with a SearchHit, then raises HitActivated with the hit's Path and Line. `OnResultClick` has the same body. It is probably not subscribed anywhere, but I still need to check. Two copies of this rule invite divergence, especially while the other panes are moving to the same pattern of reading the Tag from the clicked Content. I will keep the named method rather than the lambda because it reads better and can be unsubscribed. I will subscribe it in the lambda's place and move the explanatory comment onto it.

The behaviour stays the same. File header items carry no SearchHit tag, so clicking them still does nothing. I need to make sure the method is attached only once. Otherwise HitActivated would fire twice per click. A test should click a hit row and confirm HitActivated fires exactly once with the right path and line, and that a header click raises nothing.